In the rich presence import code, the matched `Language` object is held in a variable called `provider`. That name is misleading: it suggests a service or data source, not the language found in the project's supported languages. It should be named for what it holds, so the import logic reads clearly to maintainers.

The importer takes the file name, strips "richpresence" to get a language string, and looks up the entry in `project.SupportedLanguages` whose `SolvitraName` matches. If there is no match, it shows a "Language not found" message and returns. Otherwise it passes the result by reference into `AddRichPresenceString` for each key/value pair it reads. Calling that object `provider` is a naming slip, probably copied from nearby code. It makes a reader wonder whether some provider abstraction is involved when it is just the language.

I'll rename it to `lang`. `language` is already taken by the string being matched, so reusing it would shadow or clash. The variable is used in two places: the null check and the `AddRichPresenceString` call. Both need updating, and nothing else about behaviour changes. Although it is passed by `ref`, the rename does not affect the callee's signature. No new test is needed beyond confirming the import still compiles and maps files to languages as before.